When I close a project with unsaved changes and choose to save, the close confirmation reports success even if the save fails or is abandoned. Callers then carry on as though the project was saved and closed. The confirmation should report failure in that case so the close stops and the changes stay.

ConfirmCloseAsync asks the user whether to save. When the answer is Yes, it awaits SaveAsync(false, true) and moves on. The method returns false only when the result is Cancel, so a save that fails, or that the user backs out of, still gives true. The caller then goes ahead with whatever needed the project gone. The doc comment promises false only on Cancel, which is exactly this gap.

SaveAsync does not appear to report success, so I check CurrentProject after the await. A successful save along this path probably closes the project and leaves CurrentProject null; I still need to confirm that in SaveAsync. If it is still set, I turn the result into Cancel, which reuses the existing Cancel path and needs no new return value. The No branch keeps discarding changes as before. I update the doc comment to match. A test should cover a Yes with a failed or cancelled save returning false and keeping the project open, and a successful save returning true.